Documents whose item lines use a different currency from the header are mishandled. The completeness check flags them as incomplete because of tiny floating-point differences, and the header's total tax mixes item-currency amounts with header-currency amounts. Totals should reconcile and tax should be in the document currency.

In the completeness check, I sum each item's amount.amt times amount.rate into tempAmt. Then I compare it to doc.amount.amt with an exact equality on doubles. Multiplying by a rate almost always leaves residue in the last bits, so a document whose items really do total the header gets bCompleted = false. I round both sides to 2 decimals before comparing. That matches the precision the amounts are kept at. An epsilon tolerance would also work, but rounding to 2 is more predictable.

In the tax loop, dTotalTax adds up each item's dTax without regard to currency. If itm.amount.curr is the same as doc.amount.curr, I keep adding dTax unchanged. Otherwise I convert it with itm.amount.rate / doc.amount.rate. The row's own tax_amt stays in the item's terms. The division assumes doc.amount.rate is never zero, and that is worth checking. A test should cover a mixed-currency document: the items reconcile to the header, and the header tax equals the converted sum.